Three problems in the common extension helpers need fixing. Cloning a list silently drops any element that does not implement ICloneable. Moving an XML file with its companion document gives the PDF/TIF a doubled name such as "name.pdf.pdf". A failure in the later file operation is logged and then swallowed. Callers need complete copies, correctly named companion files, and failures they can see and react to.

In the list clone helper, the loop adds an element only when it is ICloneable, and then adds its Clone(). Every other element is skipped, so the returned list can be shorter than the input with no warning. I will add an else branch that adds the original reference. This makes the copy shallow for those items rather than losing them, and it keeps the count and order the same. In the move routine, newFilePath is Path.Combine(newDir, newFileName), so it already carries the XML name with its extension. Appending ".pdf", ".tif" or ".tiff" to it gives names like "x.xml.pdf". The XML name itself is built from newDir plus the name without its extension, so I will pull that stem out into one local and build both the XML name and the companion names from it. They then share a base name again, just as input.GetNewFileName looks them up on the source side.

Further down, a catch block logs with Log.Warn(ex) and carries on. The caller then believes the move worked. I will keep the log call and rethrow with a bare throw so the stack trace is kept. Callers that relied on the silent path will probably need a look. Tests should check that the clone keeps non-cloneable items and that the companion ends up at base + ".pdf".